Restarting the game inside the same process does not give a clean, consistent state. The host zeroes every type's mutable statics and runs each type's static initializer again. For types that also hold readonly statics, that second run puts new values into fields that already-compiled code may have captured the first time. Parts of the program can then end up using two different instances of the same "constant" collection or object. A reset should leave every type in a state that all code agrees on, so repeated in-process runs behave like fresh starts.

Today the reset loop walks every non-generic type in the `MainPublisher` and `Engine` assemblies. It sets each static field that is neither literal nor init-only back to its default, then calls `Rerun` on the type initializer whenever one exists. `Rerun` builds a `DynamicMethod` that calls the cctor directly, since `ConstructorInfo.Invoke` will not run it again. It caches the result as an `Action` in a static readonly dictionary keyed by the constructor. The problem is that the cctor body also assigns readonly statics. The runtime may treat those as fixed once the type is initialized, so compiled code can keep the first values while the fields now hold second ones.

I don't want to stop rerunning initializers altogether, because types with only mutable statics need their initial values back after the zeroing. So I keep the rerun but skip any type whose declared static fields include an init-only one. I compute the field array once and use it both for the reset and for this check. I also drop the cache and invoke the `DynamicMethod` directly. The cache was itself a readonly static living in a class that may be swept by the same loop, and building one small method per reset is cheap.

The edge case is a type with both readonly and mutable statics. Its mutable fields still get zeroed, but its initializer no longer runs, so they stay at default rather than their declared initial values. Those types elsewhere probably need adjusting, for example by moving initial values into the engine's reset path. That still needs a look. A test should restart twice in one process and check two things: a readonly static collection keeps the same instance throughout, and a type with only mutable statics gets its initializer values back each time.